The skill button code sets the MP slider's foreground color with a byte cast on every numeric literal passed to Color32. Related code elsewhere has the same kind of cast, such as float casts on the skill level and int casts on the stage level. These casts add noise and make the color values harder to read and maintain. The casts should go, and the colors must stay exactly the same.

In Skill_Button_Play, the foreground sprite of MP_Slider gets one of four colors. The choice depends on which group of three skill_Number values applies: 0–2, 3–5, 6–8 or 9–11. Each call wraps every channel in (byte), even though each argument is a constant literal between 0 and 255. C# converts constant int expressions to byte implicitly when they fit, so the casts do nothing. I can drop them and the RGBA values stay identical: 255/120/80, 81/197/255, 145/208/0 and 255/206/0, all with alpha 255.

This is part of a wider cleanup of redundant casts. In GameData, Skill_LV is multiplied by float literals without its float cast, and Enemy indexes Stages with Now_Data.me.stage_LV without the int cast. Those cases depend on the declared types of those fields, which I should confirm before touching them. The Color32 case has no such risk. A render check or a simple assertion should pin down that each skill group still gets the same slider color.